When a tournament has not been paired yet, the Assigned Seating dialog's grid of existing seatings cannot take keyboard focus under Mono, because the grid is empty. Focusing it should work as it does for any other grid, so the dialog behaves normally before pairing.

In AssignedSeating, dgExisting is a plain System.Windows.Forms.DataGrid. Under Mono, entering a DataGrid starts an edit of its current cell. A read-only grid with no rows has no current cell, so the enter goes wrong and Focus() on the grid fails. ScrollableDataGrid now skips base.OnEnter when the grid is read-only and its ListManager is empty. It still calls base.OnEnter when the grid is editable, unbound or has rows. I want this dialog to get that guard. The simplest way is to declare and construct dgExisting as Mantis.ScrollableDataGrid rather than patch the dialog's own handlers. Since it subclasses DataGrid, the existing property setup in InitializeComponent should carry over unchanged, and so should any code that treats the field as a DataGrid. I should still check that, including designer resources.

The test opens the main window with an unpaired tournament, so the tournament grid is empty. It focuses that grid, opens the dialog through menuTournamentAssignedSeating, and asserts that dgExisting.Focus() returns true.